When a menu unregisters its hot keys, a key that has exactly one registered owner is dropped even if that owner is a different menu. That silently breaks another menu's shortcut. A menu should only ever remove its own registration of a hot key.

In the cleanup loop over tree items, for each oTreeItem whose HotKey is in registeredHotKeys, the code branches on the owner count. With more than one owner it removes only this menu from the list. With exactly one owner it removes the whole dictionary entry without checking who that owner is, and the existing comment even says so. So if this menu never registered that key, or has already been removed from it, and the single remaining owner is another menu, that menu loses its hot key.

The fix is to guard the one-owner branch with a check that the list contains this before removing the key. That keeps the existing structure, where the last owner removes the entry and empty lists are not left behind. It also leaves the multi-owner path as it is. A test should register the same hot key on one menu only, let a second menu carrying an item with that key clean up, and confirm the first menu's registration survives. A second test should confirm that a sole owner still removes the entry when it cleans up.